The MS detection settings report table no longer builds against the updated shared detection types. The detection algorithm modes have been renamed to vendor-neutral names for classic and smart detection. The numeric format info's clone operation is now reachable only through the cloning interface. The report tables need to work with these types again. Classic and smart methods should still produce the same row counts, retention time ordering and unit-formatted parameter values as before. Cloning the format should still leave the value's shared default format unchanged. Until this is fixed the reporting assembly does not compile.

This table decides everything by comparing `detectionSettings.Algorithm` with members of `DetectionAlgorithmMode`. Those decisions are whether any setting supplies something, how many body rows to create, and which rows to render and in what order. The classic branch walks `detectionSettings.ChromeleonClassic`. The smart branch walks `detectionSettings.Cobra.SmartDetectionSettings`. A helper also indexes `method.AlgorithmVersions` by the Cobra mode and checks it against `KnownAlgorithmVersions.Smart72`, to tell whether general Cobra settings exist. That only holds up to version 7.2. The enum now calls these modes `Classic` and `Smart`, so every comparison and the dictionary lookup break.

The fix is a pure rename. `ChromeleonClassic` becomes `Classic` and `Cobra` becomes `Smart` wherever the enum is used: the has-settings check, the row count, the version helper and the row rendering. I leave the property names `ChromeleonClassic` and `Cobra` on the detection settings object alone. They belong to the settings interface, not to the enum, and renaming them is not what this task asks for. Mixing the two would make the change harder to review.

The second break is in `RenderParameterValue` and the effective parameter value path. Both call `DefaultFormatInfo.Clone()` and then set `UseUnits` on the copy, so the shared default format is not touched. Clone now seems to be an explicit interface implementation, so I cast to `ICloneable` before calling it. An alternative would be to build a new `NumericFormatInfo` by hand and copy its fields. But that would duplicate knowledge of the format's fields that probably lives only in the format class. The cast keeps the existing behaviour exactly.

On edge cases, the cast throws if a format info ever does not implement `ICloneable`. I assume every format info type does, but that still needs a check in the shared types. The effective value path only clones after testing `is NumericFormatInfo`, so the `as` there cannot yield null for that reason. `RenderParameterValue` has no such guard. If its format is not numeric, `format` ends up null and setting `UseUnits` fails, just as it did before this change. Nothing here changes the `?? 0.0` retention time ordering, so settings without a retention time still come first.

The sibling report table has the same pattern and has to change with this one. It compares `method.DetectionAlgorithm` with `DetectionAlgorithmMode.Chromeleon` in three places, and those become `Classic`. Its two clone calls get the same `ICloneable` cast. Its `WriteTo` override also has to pass the extra argument that `WriteReportTable` now takes; it passes null there. I should search the solution for any remaining uses of the old enum member names and for direct `DefaultFormatInfo.Clone()` calls. Other report components probably have the same breakage.

Tests should cover the following:
- A classic method yields as many rows as `ChromeleonClassic` has entries, ordered by retention time, with settings that lack a retention time first.
- A smart method takes its count from `SmartDetectionSettings`.
- A method whose smart algorithm version is at or below `Smart72` is treated as having general Cobra settings, and one above it is not.
- Rendering a numeric parameter value shows units.
- After rendering, the value's `DefaultFormatInfo` still has its original `UseUnits` setting, which shows the clone really made a separate copy.